Entity classes such as BusinessParameterValue still tag their Table attribute with ConstantStorageTable.PrireNor, and a few (like InterfaceInstance) set no content type at all. Every entity should state its table content classification in the same form, and stale unused imports should go.

BusinessParameterValue maps to BABusinessParamValue through a Table attribute whose second argument is ConstantStorageTable.PrireNor. That marks the table as PrireNor-owned storage rather than stating what kind of content it holds. Sibling entities (letters, bindings, environment and business parameters, user-group filters) follow the same pattern. InterfaceInstance uses the single-argument form, so the classification is inconsistent across the model. I want every Table attribute to take a TableContentType. No real classification has been decided for these tables yet, so TableContentType.Undefined is the honest value, not a guess. The namespace holding TableContentType probably comes from the PersistenceEngine imports, but that still needs checking.

The Commons.Utilities, AdviseErrors and PrireNorObjects.Attributes usings look unused here, so I drop them. I need to confirm the build still compiles. The templated flag comments stay. A test should check that the attribute on BusinessParameterValue reports table name BABusinessParamValue with content type Undefined.